When the size of a block instance is looked up from a document object, the center and the bounding box stored for it come from separate calculations. The center should come from the same bounding box, with an unset center when that box is invalid, so size results stay consistent.

Today GetBlockInstanceSize(doc, obj) returns Vector3d.Unset when the object is not an InstanceObject or has no definition. Otherwise it builds a BlockInstanceInfo from GetInstanceCenter(instance) plus a separate call to instance.Geometry.GetBoundingBox(true), and takes the size token from the private ExtractSizeTokenOf helper. GetInstanceCenter probably computes its own bounding box, so the geometry is measured twice. Its handling of an invalid box also needs a look, because I want the center to be the center of exactly the box passed in.

I will take the bounding box once and use box.Center when box.IsValid, otherwise Point3d.Unset. I will call BlockPlacementUtilities.ExtractSizeToken on the definition name directly and drop the one-line private helper. Before removing it I need to confirm it has no other callers, and check whether GetInstanceCenter is still used elsewhere. The early return for non-instances does not change. A test should check three things: for a normal instance the stored center equals the box center and the size matches the old result; an invalid box gives an unset center; a non-instance still gives Vector3d.Unset.